The server timestamp query returns its columns under mixed-case quoted aliases, but we want plain lower-case column names so results line up with a case-sensitive field mapping. Mismatched names mean the lookup throws instead of producing timestamp models.

Right now the timestamp query aliases its three columns with double-quoted identifiers, "Local", "UTC" and "Offset". PostgreSQL keeps quoted aliases case-exact, so the reader reports mixed-case names. The mapping dictionary that turns rows into TimeStampModel is keyed case-sensitively, and indexing a missing key throws KeyNotFoundException. So the query and the map must agree exactly on casing. I'm standardising on lower case. I'll drop the quotes around the aliases so PostgreSQL folds them to local, utc and offset. I'm not keeping the quotes and switching them to lower-case text, because unquoted aliases match the folding behaviour the map's comment now documents.

The map's values in timeStampModelMapToLorraTiaDB have to become lower case in the same change, and its doc comment should say the rows carry utc, local and offset. I'm assuming unquoted Local, UTC and Offset are still accepted as aliases, since Local and Offset keep their explicit AS, UTC keeps its bare alias, and the time-zone expression stays the same. A test should run the query and check that the reader reports exactly utc, local and offset, so mapDBToTimeStampModel maps a row without throwing. The sign of Offset should still be positive west of UTC.